On the main SQL string window, the Generate and Reset buttons do nothing when clicked. Users should be able to press Generate and have the SQL in the source box converted into code: wrapped at the Char Wrap width, uppercased if chosen, and written for the selected variable name, language and data type. The result should go in the target box, with its character count shown. If nothing can be generated, the user should get a warning. Reset should clear both boxes and their counts.

Right now cmdGen and cmdReset are built in the designer code with text, tab index and visual style set, but no Click handler is wired to either. That is why pressing them does nothing. The form already has everything the generation needs. There is rtfSQLSource, txtWrap, chkCase, txtSQLVar, lstLang and lstData for input, rtfSQLTarget and lblGENCnt for output, and StringManager exposes matching properties plus ProcessSQL. So I only need two handlers, plus the two event hookups next to the existing button setup.

For Generate, I'll parse txtWrap with int.TryParse and leave iWrap at 0 on failure, so that no exception escapes a user typo. I expect ProcessSQL to return false for a zero wrap, which probably needs a check in StringManager. That sends a bad wrap into the same warning path as an empty source: AppResource.Monitor.sMsg with a Warning icon naming the SQL, the Char Wrap width and Uppercase as things to check. On success I write SMgr.StringEvauation into the target and set lblGENCnt from the target's TextLength, so the count matches what is displayed.

For Reset, clearing rtfSQLSource should fire its TextChanged, which I believe already updates the source count and the button enabled state. So I won't repeat that. I'll only clear the target and set lblGENCnt to "0". Tests should click through the form and cover three cases. First, valid input produces the exact expected text and a count equal to the target length, with no message box. Second, a non-numeric wrap leaves the target empty with count "0" and shows exactly one message. Third, Reset empties everything.